In the salary payout listing, each staff row shows the wrong "advance owed". It shows the outstanding advance total for every staff member on the current page, not that person's own balance. For months that already have a saved payroll, rows also mix freshly computed benefit, deduction and advance-repayment figures with the stored net payable. Each row should match what the per-staff detail reports.

Right now `advanceOwed` is computed once, before the per-staff loop, as `unsettledAdvances.Sum(a => a.RemainingAmount)`. That covers every unsettled advance for the staff IDs on the page, so every row gets the same page-wide total. The per-staff grouping already exists as `staffAdvances`, and it drives `advanceDeduction`. The fix is to compute `advanceOwed` inside the loop from `staffAdvances`, the same way the detail does. I'll drop the page-level sum rather than keep it alongside.

The second problem is in the branch where an existing payroll is found. There the code copies `BaseSalary`, `NetPayable` and `PaymentStatus` from the stored record. `totalBenefits`, `totalDeductions` and `advanceDeduction` keep their live recomputed values, which can drift after calculation. So `netPayable` no longer matches the components shown beside it. I'll take those three from `existingPayroll` too.

`advanceOwed` stays live on purpose. It is the current balance, not a month figure. A staff member with no advances gets an empty list and sums to zero.

Tests should pin down two things. First, a page with two staff who each have an advance shows each one only their own balance. Second, after calculating a month and then changing a benefit or advance, the listing still shows the stored components, consistent with the stored `NetPayable`. The detail test already expects advanceOwed 40000 and advanceDeduction 30000 for the sample staff, and the listing should agree with it.